The doctor workstation view model in the outpatient module does not compile. Several of its partial-class methods refer to types and members the project does not have. The module needs to build again without any change to how the workstation currently behaves.

In this part of DoctorWorkstationViewModel, two methods break the build. SaveDocWord, documented as 提交处方, refers to BaseResp<>, FileResult, datas, WordControl and ConfigProvider. Confim, documented as 签名确认, uses RequestModel. None of these names resolve anywhere in the project. As far as I can find, nothing calls either method. I still need to check XAML bindings and any reflection-based command lookup before I rely on that. The using for RenneZa.His.MenZhen.Views probably fails to resolve as well, so it goes too. Sibling partial files have the same kind of problem and get the same treatment.

I could write stub types so the names resolve, but that would invent behaviour for prescription submission and signing that nobody has specified. Deleting the methods would discard their logic entirely. Wrapping each method in #if false, with a comment naming the missing symbols, keeps the code readable for whoever restores it. The real test is that the project builds and the workstation's remaining commands still behave as before.